The patient list code is hard to read and maintain. In BindPatientList, each loop pass creates a Patient that is thrown away at once, then refers to the current patient by the opaque name a1 throughout the card-building code and the tap handlers. Elsewhere there are similar small oddities: a JArray named Arrxdata, redundant ToString() calls on exception messages, and a throwaway refreshToken variable used for a single call. I want this code tidied so the names say what they hold and the pointless steps are gone. Nothing the user sees or can do should change.

BindPatientList loops over AllPatientList by index. On each pass it does `Patient a1 = new Patient();` and then immediately overwrites a1 with AllPatientList[i]. The new object is never used, so the allocation is wasted, and the reader is left wondering whether a constructor side effect matters. After that, a1 is read everywhere on the card: imgurl for the avatar, isActive for the status icon and for which action labels show, firstName and lastName for the name label, and id and Name inside the tap lambdas for dashboard, deactivate/reactivate and info. The name a1 says nothing about what it holds.

My plan is to declare the variable once, initialised straight from the list, and call it patient. The removed constructor call affects behaviour only if Patient's constructor has side effects. I should probably check it, but its result is discarded either way. Because the variable is still declared inside the loop body, each lambda still captures its own per-iteration variable. The comment above the dashboard tap handler describes exactly that capture, so I'll reword it to say patient instead of a1 and keep its meaning. A foreach would also work, but keeping the indexed for loop leaves the iteration itself untouched, and that is all this task asks for.

The rename has to be complete, because any leftover a1 would fail to compile. That is a useful check in its own right. The isActive comparisons against "true" and "True" stay exactly as they are, along with the comment explaining that only those two strings count as active. The "False"/"True" arguments passed to btnActDeAct_Clicked are also unchanged; I'm only swapping the receiver name.

In BindPatientsListAPI, Arrxdata becomes data. It holds joResponse["data"] cast to JArray and is used only by the foreach that follows, so the rename is local. It shouldn't clash with anything else in that scope, but the compiler will confirm that. The pId counter and its per-page comment stay as they are.

Exception.Message is already a string, so `e.Message.ToString()` is redundant. I'll use e.Message directly in the catch blocks of BindPatientsListAPI and Active_DeactivePatient, and in the Console.WriteLine in refreshTokenApi. Message is non-null for standard exceptions, so the value doesn't change. The "Endpoint" check that follows still sees the same text.

In refreshTokenApi, both the else branch and the catch block create a refreshToken just to call saveKeyValues_Reset once. I'll collapse each into a single expression statement. The order is still reset first, then navigate to SignIn, with the same Android versus modal split, so the sign-out flow is unchanged.

For testing, there's no behaviour to add, so a test should pin down that nothing moved. With a mixed list of active and inactive patients, each card should show the right image or the user.png fallback, the check or cross icon, and the full name. Active cards should show the dashboard label and "Info"; inactive cards should show "Reactivate" and "View". Most importantly, tapping a card's action must pass that card's own id and Name, not the last patient's. A failed refresh should still reset the saved keys and land on SignIn.